When a scan is neither a GS1 barcode nor carries a serial number, and has no free text either, the rejection error names the article unique number instead of the serial number. Operators and logs then point at the wrong field. The error should name the serial number. The barcode controller should also build cleanly under the reorganised provider and error namespaces.

Right now, when `GS1DataObject.SerialNumber` is empty and `FreeBarcode` is also empty, the controller throws a `FensanixException` built from `FensanixErrors.InvalidApplicationIdentifierValue`. It passes `GS1ApplicationIdentifier.ArticleUniqueNumber` with the text "Not a GS1 barcode and not serial number: " plus the scanned value. The message talks about the serial number, but the identifier does not. That mismatch is the bug. I'll pass `GS1ApplicationIdentifier.SerialNumber` and keep the message text and the condition exactly as they are. The existing behaviour stays: free text becomes the serial, and only a scan with neither a serial nor free text is rejected.

At the same time, provider base types are being brought in through `Fensanix.Foundation.Data.Sbo.Providers.Base` across the project. I'll add that using here and drop the `Extensions`, `Sbo.Exceptions` and `Globalization.ViewObjects` imports. With those namespaces changing, the bare name `FensanixErrors` probably no longer resolves to the GS1 error factory, or becomes ambiguous. So I'll qualify it as `GS1.FensanixErrors`, which is what the sibling controller does for `InvalidBarcode`. I still need to check that nothing else in this file relied on the removed imports.

A test should scan a non-GS1 value with no free text and assert that the error names the serial number identifier. A second case should check that a scan with free text still gets that text as its serial and is not rejected.